Date columns stored as numbers such as 20240315 come through wrong on import: odd-valued dates can shift by a day or more after parsing. Separately, setting channel units fails when a unit entry names a channel the database doesn't contain. Both should import cleanly.

In the date column convertor, the cell text is parsed with float.TryParse and then rounded to the nearest whole number. A float carries only about seven significant digits, and an eight-digit date like 20240315 sits in a range where floats can't represent every integer, so the parsed value snaps to a neighbouring representable number before rounding ever happens. Switching the local and the parse to double gives enough precision that 20240315 and 20240315.4 both land on the right integer. I keep the rounding logic that follows; only the parse type changes, and the rest of the delegate probably needs no other change, though I'll check how number is converted to int afterwards.

In the units loop, FindChan's result n is passed straight to LockSymb and SetChanUnit. If a key in Units names a missing channel, n is probably negative and those calls fail. I'll skip the key when n is below zero rather than aborting the whole loop. Tests should cover an odd eight-digit date with and without a fractional part, and a Units map containing an absent channel.